In the gift point reward popup view, local variables are named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. That makes the code hard to read and easy to get wrong. One local holds the lock-back backdrop and another holds each instantiated reward row. They should carry names that say what they hold, with no change in behaviour.

In GUIPopupGiftPointRewardView, the init code stores the result of util.AddLockBack(base.gameObject) in a local named `gameObject` and wires its onClick to OnButton_btn_close. The list-building loop also declares a local `gameObject` for each row that ResourceManager.Instantiate creates under this._grid, for entries whose showBestItem == 1. It then adds a GUIPopupGiftPointRewardViewItem to that row and calls Initialize on it. Both locals hide the component's own gameObject property. The code only works because it writes base.gameObject explicitly wherever it means the popup itself. A later edit that writes `gameObject` while meaning the popup would quietly pick up the backdrop or a row.

I'll rename them to goLockBack and goRow. This follows the `go`-prefix style already used elsewhere, such as goStar, and is consistent with the matching renames I'm making in GUIGoodsPopupUnequip and ITEM_alltype_icon_star. Using `this.gameObject` in place of the renames would not fix the ambiguity of the locals themselves. Nothing changes at runtime: the same objects are created, the same listeners are attached, and the same items are initialized. A quick check that the popup still closes from both the backdrop and btn_close, and that the rows appear only for entries with showBestItem == 1, is enough to confirm it.